Several demo behaviours are wrong, and the tests do not catch them. When an atom explodes, both freed neutrons chase the same nearest atom, so a cluster of three never fully reacts. Switching the cube to ice or fire changes its material but leaves it hidden if its renderer was off. The extinguisher in the switcher sequence never starts its jet. TubeRendererByTransform never moves its tube onto its points. Stepping back from the first stage does not wrap to the last. These should all work, and tests should guard them.

I start with the chain reaction. The neutron's scan in Demo_09_18_neutron takes the first collider that carries a Demo_09_18_athom while nearedCollider is still null. It never asks whether that atom is already Targeted. When an atom explodes and frees two neutrons, both scan the same neighbourhood and both settle on the same atom. The existing test has only two atoms in a row, so one extra explosion was all it could observe and the flaw stayed hidden. I'll add a check that skips atoms already Targeted. The scan only ever looks at the last collider in the i+1 position, and that branch probably needs the same guard, so I want to look at it too. For the test I'll use three atoms, placed at the origin, at 1.5 on x and at 1.5 on y, so that each freed neutron has its own unclaimed target. After one step, both atoms 1 and 2 must be Targeted and two neutrons must exist. After the run, both must have Exploded. Each explosion adds 1000 sparks, so the spark count must reach at least 3000.

In Demo_08_07_logic, EnableIce and EnableFire set each object's material and switch the particle systems. They never touch Renderer.enabled. If some earlier state turned the renderer off, the new material is applied to an invisible cube. I'll set enabled to true in both loops, and I'll assert that the renderer is enabled after each SendMessage, next to the existing material checks.

Demo_09_09_Extinguisher is a plain MonoBehaviour. It is not an ExecutableObjectSwitcher.IExecutableObject, so when the switcher reaches it, nothing gets executed and fameParticle stays inactive. I'll make it implement the interface. Its execute method still needs to activate the jet, and whatever the interface also requires needs a look. In the switcher test I'll build a C_Extinguisher under the root, with a Nozzle child and an inactive Jet as fameParticle. Then I'll click the arrow twice past the idle step and assert that the extinguisher object and its jet are both active. That count of two depends on the order in which the switcher collects its children, so I need to check it against the other objects in the fixture.

TubeRendererByTransform's loop currently does nothing. In local mode it hits a bare continue, and there is no other branch, so no vertex is ever written. The fix follows the shape LineRendererByTransform already uses: in local mode, write each point's localPosition into tubeRenderer.vertices[i].point, and otherwise its world position. In the line renderer test I'll add a TubeRenderer with three vertices on the path object and a TubeRendererByTransform that shares the same points. The test does not set useLocalPosition on the tube component, so it exercises whatever default that has. The expected third vertex is (0, 2, 0), while the line's third position is (10, 2, 0). I should confirm that this gap really comes from the default space and not from a mistake in the fixture.

For the stage demo, the test currently reaches Middle/Turbine and then clicks the measure button twice to exit. I'll replace one of those clicks with two presses of the previous button. One press goes back to the first stage, and the second should wrap around to the last, so I'll expect Last and Generator. A single measure click should then reach Exit. The stepping code that should do the wrapping is not in this file, and it may need its own bounds fix. Wrapping matches what a user expects from a cyclic previous/next pair, which is better than clamping.

I'll also update the prose comments so they stay accurate. The chain-reaction description should say each freed neutron seeks an atom of its own. The line-renderers summary should mention that TubeRendererByTransform lays its tube's vertices on its points.